Changing a note's font doesn't get saved. If I select text and press Ctrl+plus or Ctrl+minus, or pick a font in the font dialog, the note looks right, but Ctrl+S stores the old formatting. After a restart the change is gone. Font changes should count as edits, just like typing, so that saving keeps them.

The key handler deals with Ctrl plus Add and Subtract by building a new Font two points bigger or smaller from the selection's font. It assigns that to txtNote.SelectionFont and then returns. The font button handler sets SelectionFont and SelectionColor when fontDialog returns OK. None of these paths sets textChanged. The save path probably checks that flag before writing, so a change that only touches formatting looks like "nothing to save." The simplest fix is to set textChanged = true right after each SelectionFont assignment. I could rely on a RichTextBox change event instead, but I'm not sure it fires for formatting-only changes, and the explicit flag matches how the code already tracks edits. Cancelling the dialog should leave the flag alone. The Subtract case still needs a look for how it handles a size that drops very low.

The test should create a note, select all, and press Ctrl+Oemplus. I expect Oemplus to reach the same case as Add, but I need to confirm that in the key mapping. Then it presses Ctrl+S and reads the stored RTF back from the DataFile, expecting \fs24. For the dialog path, a timer waits for the common dialog to show. It then sets the font to 20 points and clicks accept, and the test expects \fs40 after saving.